The UI manager can only open panels. There is no way to bring up a whole screen such as the game's HUD, and the player's HUD controller needs one. Also, when a panel's prefab is missing, opening it crashes with a null reference instead of simply failing. Screens should be openable like panels, and a missing prefab should just yield nothing.

Right now CreateView chains InstantiateFromReference straight into GetComponent<UiBasePanelView>(), so if the prefab under ViewsFolder + viewName is missing, the chained call throws on a null object. The loader probably already logs the missing prefab, so the exception only adds noise and breaks the caller. I'll split the call: keep the instantiated object, return null if it's null, and otherwise fetch the component and call Initialize(showParams) as before. Callers of ShowPanelView will then see null and need to handle it. That's worth checking, especially where a result is stored in _activeViews.

For whole screens I want a separate method, ShowScreenView, rather than bending ShowPanelView. A screen is a UiBaseScreenView and takes no show params, and it must not hide or be counted among the active panels. So the new method instantiates under UIRoot, applies the same null guard, and calls Initialize(). The player's UI controller will cast the result to GamePlayScreenView. Tests should cover a missing prefab returning null without throwing for both paths, and a valid screen being initialised once under UIRoot.